In the georeferencing wizard, technical points that share an abstract point are grouped in the point list, and each group's children are ordered by point role. That order comes out reversed: the list sorts groups by role descending, so the same points appear in the opposite order from the picker they were taken from. This holds for groups copied from the picker and for groups formed when a point joins an existing one. The list should order grouped points by role exactly as the picker's comparer does, so the two views agree.

The list view model builds its own node tree rather than sharing the picker's nodes. Clone walks a picker node recursively and creates a new NodeViewModel with the same Id and the same Value. Every copy is created with SortKind.CustomDescending and PointRoleVmComparerField.Value. Two other paths build group nodes the same way. The first handles a top-level leaf that receives a sibling: the leaf is wrapped in a new group keyed by the abstract point's Id(), and that group replaces the leaf in pointsNode. The second handles a node with no children that needs to become a group. Both also pass CustomDescending with the same comparer. The comparer is already the picker's. Only the sort direction differs, and it inverts the role order in every group the list creates.

The fix is to construct these nodes with SortKind.Custom, keeping PointRoleVmComparerField.Value. The comparer then decides the order directly, as it probably does in the picker. I also want to reword the doc comment on Clone and the comment in the leaf-wrapping branch so they say "sorted by role" rather than "descending". I could try to undo the reversal elsewhere, for example by inverting the comparer for the list or re-sorting children after insertion. That would leave two opposite orderings to keep in step. Using the same comparer in its natural direction is simpler and keeps both views tied to one definition of role order.

All three construction sites must change together. If only Clone changed, groups copied from the picker would look right, but a group formed later by adding a point to a leaf would still sort descending. The list would then show mixed orders. Clone recurses, so nested groups pick up the new sort kind as well. The Count == 0 branch and the leaf-wrapping branch each create exactly one new group node around an existing node, and the direction matters there as soon as a second child arrives. I still need to search for any other use of CustomDescending with this comparer in the wizard. I also need to confirm how the picker actually builds its nodes, to be sure Custom truly matches it.

A test should build a picker tree with one abstract point holding technical points of several roles and clone it. It should then assert that the cloned group's children follow the same sequence as the picker's children. A second case should start from a single top-level leaf, add another point with the same abstract point, and check that the resulting group orders its two children the way the comparer ranks them. A third case should cover a node without children being turned into a group.